In the filmstrip, every tap on a thumbnail only shows that photo, so there is no way to pick several photos from the strip. Tapping with Ctrl or Shift held should select photos the way the thumbnails grid does, adding or toggling with Ctrl and selecting a range with Shift. That way the commands can act on several photos without leaving the viewer.

Today Grid_Tapped takes the ThumbInfo from the tapped Grid's DataContext and always publishes FilmstripImageTapped, so the viewer jumps to that photo whatever keys are held. The grid view is getting click selection through a shared DataContext.Instance.Select(shown, item, ctrl, shift), which keeps the Shift anchor and applies the Ctrl/Shift rules. I'll reuse it here rather than duplicate the logic, and pass Thumbnails as the shown order so Shift ranges follow the strip's order. TappedRoutedEventArgs doesn't carry key modifiers the way the grid's pointer args do, so I'll read the keyboard state with InputKeyboardSource.GetKeyStateForCurrentThread and check the Down flag. When Ctrl or Shift is held the tap only selects and returns without navigating. A plain tap still publishes as before.

One edge case is a null thumb. Select treats that as clearing the selection unless Ctrl is held, in which case the selection is kept, which is acceptable. A test should check that Ctrl toggles an item, that Shift selects the range from the anchor in strip order, and that a plain tap still shows the photo.